When a borehole group holds a duplicate BoreID, or a borehole whose plan-view element fails to draw, the whole drawing step fails and every group comes back empty. One bad borehole should be skipped so the rest of the group is still drawn and measured.

Today each borehole is added to pGroupDrillView keyed by BoreID. A repeated id makes Add throw. The existing comment says the surrounding catch then returns an empty result for every group, so one bad record wipes out everything. In the 主视图 (plan view) branch the code also casts pDrillView to DrillPlanfromElement and reads EndY to track pMaxY. If drawing failed earlier, pDrillView is null, and the comment says that would also throw and abort the group.

I'll guard before the Add and skip the borehole when the key already exists, or when pDrillView is null in plan view. Either case simply continues the loop. A null element in other view types is still stored as before, since I only guard the plan-view cast. Skipping keeps the first borehole with a given id and drops later ones; I think that is acceptable. I'm not changing the catch itself. I'll also update the comments so they no longer describe the throw.

A test should check that a group with a duplicate id and a group with a failed plan-view borehole both return the remaining boreholes. It should also check that pMaxY comes only from the valid ones.